ReadPreferences carries clutter that hides what it actually does. A result variable is declared but never changed before being returned, and serializedText is copied into a redundant local just to build the reader. Tidy the method so its behaviour is obvious, without changing what it does.

Right now ReadPreferences declares retVal as false, never assigns it on either branch, and returns it at the end. So the method always returns false no matter what happens. In the fallback branch, serializedText is copied into xmlNodeString, and that copy is used only once, to build a StringReader for XmlReader.Create. Neither local adds meaning. Worse, retVal suggests there is a success result that the method never actually computes. I'll return false directly and pass serializedText straight into the StringReader. That keeps behaviour identical while making the constant result visible to the next reader.

I'm deliberately not redefining what the return value should mean. Changing it to report success would alter what callers see, and their use of it still needs a look. The rest stays as is: the serializer path, the preferenceMap lookup via prefItem.Name, and the existing comment about prefItem needing to be non-null. A test should pin down that both branches still return false and update the preference as before.